The codebase is full of needless wrappers around simple values: String.Format calls with only "{0}" or no placeholders, AddDays(0), redundant ToString() on strings, and casts that add nothing. These clutter the code and hide intent. The wanted outcome is the same behaviour with the wrappers removed.

In this file, two timestamps are built by passing DateTime.Now.ToString(...) through String.Format("{0}", ...). The format string adds nothing, because the result is already a string. I plan to assign the ToString result directly. The output stays identical: "yyyy/MM/dd HH:mm:ss" for time and "yyyyMMdd" for filetime. There is also no edge case around culture, since the formatting happens inside ToString either way. The same kind of cleanup belongs across the project. That means dropping AddDays(0) in the version SQL and the date picker default, literal-only String.Format calls for SQL and request strings, Name.ToString(), and the "as Window" on FindWindow. That cast is only redundant if FindWindow already returns Window, which I should confirm.

This is purely behaviour-preserving, so there is no new test to pin down. It is enough that the project still builds and that the existing outputs match: the same timestamp strings, the same SQL text, and the same resource dictionary chosen per culture. I would not try to merge the timestamp logic into a helper here. That would widen the change beyond a plain cleanup.